Two protobuf deserializers in the Proto.GameModel code break when the input holds a field number they have no case for. Those fields are neither read nor skipped, so reading can go off track. Unknown fields should be skipped so that data written by a newer schema still loads.

Both deserialization loops call reader.ReadFieldHeader() until it returns 0 and switch on the field number. The first switch ends at case 30 (HitEffectPrefab) and the second at case 11 (Prefab). Neither has a default branch, and the comment above the loop says so outright: unmatched fields are neither read nor skipped. So an unknown field's payload is never consumed. The next ReadFieldHeader call probably lands mid-payload, either misreading the data or throwing, depending on how the reader behaves.

The fix is a default case in each switch that calls reader.SkipField(). That lets the reader discard a payload of any wire type without my having to enumerate field numbers. I'll also update the loop comment so it says unknown fields are skipped. Other switches in the file with the same gap still need a check. A test should feed each message an extra unknown field (varint and length-delimited) placed between known fields. It should then confirm that the known fields after it still deserialize correctly.